The item receipt name-filter query looks up the MatchCriterion XML tag under an enumeration-type name that doesn't match the naming used elsewhere. All query classes should resolve the match-criterion table under one consistent name, so that the project builds and the filters keep working.

When a NameFilter is requested, the item receipt query writes MatchCriterion by calling gEnum.GetQBEnumByEnumType(Enumerations.EnumType.MatchCriterion).GetEnumXMLtagByCode(MatchCriterion). The comment there notes that a value missing from the lookup table fails at that call and ends in the catch. The underlying problem is that the EnumType member names have drifted apart. Some places use MatchCriterion, others etqbMatchCriterion or etqbPaidStatus, while Bills already uses EnumType.qbPaidStatus. I am settling on the qb-prefixed form, qbMatchCriterion, because it matches the public enum type that callers pass in. I could add an alias member to EnumType instead, but that would leave two names for one table.

The same fix is needed in ItemSalesTaxGroups and in the Invoices RefNumberFilter. The qbPaidStatus members also collapse to All in Bills, Invoices and PurchaseOrders. I still need to check that the EnumType declaration and the gEnum table registration use the new names. A test should run a name-filter query for each MatchCriterion value and confirm it yields the expected tag without reaching the catch.